File adding can only keep the source in place through the separate `copy` argument. Other parts of the codebase spell the duplicate-handling choice differently, for example Overwrite, AddUniqueStamp or File. Callers should be able to pass `AddType.Copy` (or `File`) alone and get "replace the destination, leave the source".

Right now `TryAdd` copies only when `copy` is true or the destination differs from `Path`. The stream-opening switch handles `AddType.Replace` with `FileMode.Create`, plus Suffix and the others. Once the enum gains `Copy`, that switch has no case for it. Whatever its fallthrough does (I still need to check), it will not be "overwrite". So I give `Copy` the same `FileMode.Create` open as `Replace`. At the top of `TryAdd` I OR `type == AddType.Copy` into `copy`, so the rest of the method keeps its one code path and never deletes the source.

The aliases (`Overwrite`, `File`, `AddUniqueStamp`, and so on) share values with existing members. They therefore need no extra case labels, and adding them would not compile anyway. One edge case: with `Copy` and a destination equal to `Path`, `TryAdd` now goes into the copy branch, just as `copy: true` already does. Other callers that switch on `AddType` probably need a look.

Tests should pin down three things. `Copy` overwrites an existing destination. It keeps the source. `File` behaves identically.